Several parts of the WMS Automation form misbehave against a live robot. The Bot Status "Done" button never gets the latest status frame. Buttons that wait for a command reply never see a successful acknowledgement, so moves are never reported as completed. In the route grid, a row's speed is overwritten with the previous row's even when both rows have the same Y value. A fresh grid's first row has an empty fifth column instead of "None". "Insert" on the context menu puts the new row one position too high. All of these should behave as a user expects.

In the socket receive handler, a 0x07 status frame is copied into a local 32-byte array, shown in the text box, and marks is_bot_connected. It never reaches CommBuffer, which the Bot Status "Done" button reads, so that button works on stale or empty data. For an 0xff command reply, a zero in byte 9 means success and byte 10 is checked against sent_instance_id. The handler never raises CommDataReceived, and that flag is what the waiting buttons poll. So a successful command is never seen as done. I'll copy the status frame into CommBuffer next to the existing local copy. I'll set CommDataReceived as soon as byte 9 is zero, before the instance-id check, because byte 9 is what signals success. The instance-id match still gates received_instance_id and the 12-byte step exactly as it does now. I'll update the comments on both cases so they state why each case exists.

The grid's CellValueChanged logic compares two cell Value objects with ==. On object-typed values that tests reference identity. Two cells both holding "4" are usually different string instances, so the condition is almost always true and the speed gets copied down even when Y is unchanged. The fix is to compare by value with Equals. That also handles nulls on either side, which matters for a new row whose Y is still empty.

Clearing the grid adds a first row with speed "1.0" and column 3 "0", but leaves column 4 unset. Rows added through Insert get "None" there, so the first row should match. For Insert, the cloned row now goes to RowIndex minus one, or 0 for the top row. That lands it above the row before the one the user clicked, which is off by one except at the top. Inserting at the hovered RowIndex puts it directly above the clicked row and covers row 0 naturally, so the special case can go.

Tests should check a few things. The status fields update while the heartbeat is running. A sent command ends with the status label reading "Cmd Completed." Changing Y to a different value copies the speed down, while typing the same value leaves the speed alone. The initial row shows "None". Insert places the new row at the clicked index. The test helpers also need the working directory set somewhere writable, since the form probably writes its segment and audit files there.